The upload service for receipt headers (scontrini testate) no longer matches the shared porting-mode enum. Its switch on `cloudPortingType` refers to modes like Insert, Porting and UpdateId, which probably are not members of `CloudPortingType`. Full-table uploads and change-tracking uploads must route to the correct branch, consistent with the other document upload services.

Right now the file imports `VelroVel.Cloud.Core.FwkEnumeratori` as if it were a namespace. The switch sends `Insert` to the branch that builds a `TabTestateScontriniPortingService` and runs the configured query. It sends `Porting` and `UpdateId` to the branch that calls `ChangeTrackingPortingService.GetChangededTable` and records `ChangeTrackingTotaleModificheEntita`. `FwkEnumeratori` is probably a static class with `CloudPortingType` nested inside it, and the modes it defines appear to be `AllTables`, `AllTablesSql`, `ChangeTracking` and `ChangeTrackingDocumenti`. If so, these labels do not resolve. I will switch to `using static` and relabel the cases. The full-table branch goes under `AllTables`. The change-tracking branch goes under `ChangeTracking` and `ChangeTrackingDocumenti`, the same mapping I am giving the sibling services for mini comande, dettaglio ricevute, scadenze pagamenti and the dettaglio classes.

A type alias for the enum alone would also work, but `using static` keeps every service consistent. I still need to check how `AllTablesSql` is handled here, since this switch has no case for it. A test should confirm that `AllTables` runs the configured-query path for a configured `tabellaDue`. It should also confirm that both change-tracking modes go through `GetChangededTable` and set the change count.